Activities in the integration driver carry an empty Description. Results coming back from PalPlus are matched against the activity description's name, so activities built by the driver do not line up with their results. Every activity should carry a description that matches its PalPlus activity name.

Today the activity base class sets Description to string.Empty in its default constructor, which derives Name from the type via GetActivityName. The constructor that takes a data object copies ActivityName into Name and TypeName. The one that takes an activity name sets only Name and TypeName. In each case Description stays empty, while PalPlus results refer to the activity description by name. Anything that compares a result against an activity's Description therefore probably finds no match.

The plain fix is to set Description to the same value as Name in all three constructors. A separate lookup could work too, but the name is already at hand wherever Name is assigned, and a short comment in the default constructor says why it is set. One edge case is a data object whose ActivityName is null. Description then becomes null rather than empty, so code that reads Description should still get a look. A test should build an activity each of the three ways and check that Description equals the PalPlus activity name. Ideally it also runs a simulated result through to confirm that it now matches its activity.